When cloud save data comes from a newer game version, it can hold more grenades, drones, characters, vehicles or abilities than this build knows. Loading it should keep the entries this build knows and quietly skip the extra ones. It must not throw, because a throw loses the player's progress.

Today the merge loops in ItemUnlocksData walk each saved list by position. They run i up to savedDataXList.Count and index baseDataXList[i] with the same i. A save from a newer version can have a longer list than the base list. In that case baseDataXList[i] goes out of range and throws, and the whole load fails. The weapons comment even warns that a longer saved list would throw. The fix is to bound each loop by both counts, so entries past the base list are dropped. I prefer that to resizing the base list, since this build has no definitions for those extra items anyway. The fix has to go into every category (drone, character, vehicle, ability, grenade), and the weapons comment needs updating to say extra entries are dropped.

For a test, I save a grenade list with ids 0, 1 and 2, then run SaveData followed by LoadData through ButtonsListener. The test should assert that grenade 1 comes back with unl 2 and that no errors are logged. That covers both things at once: the known entries survive and the extra ones do no harm. It probably relies on the base grenade list being shorter than three entries, which I should still confirm. Separately, the weapon base list is now passed through CompressWeaponData, so its mtd matches the compressed form of the saved entries. That affects weapons missing from an older save, so I want a test on that path too. The armory test that checks a default weapon's material stays for sale covers it.